The wrapper methods throw SelteRia for dimension errors on array arguments: a first or second extent that is negative, or a supplied array smaller than the routine needs. The kind of error is passed as a bare integer, -4000. A caller who wants to tell a bad dimension apart from other failures has to compare against that magic number, and every wrapper repeats the same literal. These exceptions should carry a named, typed error kind that callers can test by name. The messages and the conditions that trigger them should stay as they are.

In this file the wrapper checks its array arguments before and after the native call. For var it throws if var.GetLength(0) is below ldvar or var.GetLength(1) is below k, and also if ldvar or k is negative. For x it does the negative checks on n and ldx before allocating xPass as new double[n, ldx]. When copying back it checks x.GetLength(0) against ldx, x.GetLength(1) against n, and ldx and n for negativity. That last block only runs when x.Length > 0 or n != 1. Every one of these throws builds a SelteRia with a message and the literal -4000 as its second argument.

The literal is the weak part. It is the only thing marking these exceptions as dimension errors, and it is a bare int that callers have to know about. The same pattern shows up in the other wrappers that change together with this one, for x, quas, cm, rcm and covr. A named member, SelteRiaType.InvalidDimension, states the meaning at the throw site and gives callers something typed to compare against. I keep every message string word for word and leave each condition and its order alone. The only edit is swapping the second constructor argument. There are other ways I could go. One is a shared helper that builds the message from the array name and the dimension, or a dedicated exception subclass. A helper would touch far more than the call sites. A subclass could break catch blocks that already expect SelteRia. The enum-typed argument is the smallest step that removes the magic number.

I need to look at the SelteRia constructors. If an int overload stays alongside a new SelteRiaType overload, the int path should probably keep working for code that still passes numbers. InvalidDimension also has to map back to -4000, because the comments describe ifail being replaced with -4000 after a late dimension failure. In the rcm wrapper, for example, chi, idf and siglev keep their values but ifail becomes -4000. If the enum's underlying value or the exception's stored code drifts from -4000, that reported ifail changes. I'll check how the exception exposes its code and confirm the conversion yields the same integer. The existing comments mention -4000 directly. They stay accurate only if that mapping holds, so I leave them as they are.

Every wrapper that throws dimension errors has to switch over together, including the ones beyond this file. Otherwise some callers would see the typed value and others the raw int. Any other -4000 literals passed to SelteRia elsewhere in the project need a search, and I'll decide whether each is the same kind of error.

Tests should pin down a few cases. First, a var array shorter than ldvar throws before any native call, with the unchanged message and InvalidDimension as its type. Second, a negative n for x is rejected before xPass is allocated. Third, an undersized output x after the call also raises InvalidDimension. And fourth, the integer code the exception reports, along with ifail where a wrapper surfaces it, is still -4000.